When the report runs under a comma-decimal locale such as de_DE, the numbers it writes no longer match what a dot-decimal run produces. A value like 2,499 can come out looking like two and a half. Every output (HTML, CSV, XLS, PRT) should write numbers exactly as it does under a dot-decimal locale.

In the CSV writer, each value goes through Strings.FormatNumber, which uses the current culture. When NumberDecimalSeparator is not ".", the code replaces that separator with "." and leaves the group separator alone. Under de_DE, FormatNumber gives "65,8" and "2.499". After the replacement the first becomes "65.8", which is right, but the second stays "2.499", which now reads as a decimal. The two separators have to trade places. Two plain replacements in a row would merge them, so I move the decimal separator to a placeholder that cannot appear in a number, turn the group separator into ",", and then turn the placeholder into ".".

The HTML, XLS and PRT writers probably need the same check, since they may format through the culture too. One test should run the program with lang set to de_DE.UTF-8 and send a single run to all four outputs. It should assert that 2,499 keeps its comma in the HTML cell, the CSV line, the sheet cells and the spool line, and that 65.8 keeps its dot in all but the HTML cell.